The showroom scene used by the test harness has no GDPR consent pieces in it. Because of that, the consent script's behaviour cannot be exercised or observed in tests: the request that decides whether the player is in the EEA, the consent panel, the privacy button, the personalized-ads toggle, and the choice saved in prefs. The scene should build these objects the way the real showroom does. A test should be able to flip the consent toggle as a command, and the scene's state report should include the saved consent value and the visible state of each consent element.

ShowroomScene currently builds the manager and its child objects, then runs the engine loop for FramesAfterCommand frame steps. Command handles "wait S" and otherwise looks up a MonoBehaviour that has a method with the given button name. The state report prints the saved car and rim from PlayerPrefs. No Gdpr object exists, so the consent script never starts and nothing about it can be asserted. I want the Gdpr tests to check four things: whether the consent panel shows inside the EEA, whether both consent elements hide outside it with 88 saved so the question is not asked again, whether a network error leaves the next launch asking again, and whether submit and show-toggle round-trip the choice.

I'll add a public readonly gdpr field. It gets a Gdpr component and is given a personalizedToggle (a Toggle), a privacyButton and a panelForGdpr. The panel starts inactive, probably because that is how the real scene ships it and the script turns it on only for the EEA. All of this has to happen before the initial EngineLoop.Run, so that the script's start-up logic, including the ad config request, sees its references already in place. Tests reach scene.gdpr directly instead of searching EngineLoop.Objects by name.

A toggle click is not a button method on any script, so the name lookup in Command would not find it. I'll give Command a "toggle" word that flips personalizedToggle.isOn, placed next to "wait", and update the comment above Command to mention it. Flipping isOn directly seems closest to what a real click does. Whether Toggle fires a change callback to Gdpr still needs a look. Onsubmit and onShowToggle stay ordinary button commands.

The report line gains the saved "gdpr" int, with -1 meaning unset, plus the toggle state and Shown for the panel and the privacy button, so any scripted run records consent state next to car and rim. Because the scene now always makes a web request on start-up, SceneTest points HttpClient.DefaultProxy at a loopback port where nothing listens. Tests that don't care about consent then fail fast and quietly, and GdprTests swap in a local config server when they need an answer. The tests should pin down the single "WWW Ok" in the EEA case, the stored 88 with no further request, the "WWW Error" log that leaves gdpr unset, and the submit values 1 and 0 with the toggle restored by onShowToggle.